The end-to-end tests never reach the home screen's rewarded bag slots. A won bag waits in a slot, the player unlocks it, a countdown runs and the phone schedules a reminder, and the bag can be opened early for diamonds. None of this is covered. Running it under the harness also breaks: only one slot gets its picture and texts placed, and the silver bag's image is missing. I want a returning-player scenario that follows a silver bag from the win through the early opening, including the charge the server records and the diamonds left over.

The harness places objects that belong inside another object using the Inside table. For each entry it looks up a single component with Comp and puts the children under it. That works for zones that exist once. The home screen has four slots, though, and each has its own SlotZone, so only the first would be arranged. I'll loop over every live game object that carries the zone's type, copying the list first so the new parent objects don't disturb the loop. Then I'll add SlotZone entries that put each state's bag picture, timer, diamond text and arena label inside readySlot, claimedSlot, lockSlot or unlockSlot. That lets a path like slots0/claimedSlot/claimSlotTimer resolve. It also means that when a state object is hidden, its texts are hidden with it.

The bag images are the second gap. The shop's bagsImages array is sized at 3 in DataSlots. The code also indexes the special bags' images by BagManager.bagIndexFromString, and silver maps to 5, so the array needs 6 entries or the silver bag's image lookup goes past the end. I'll update the comment to say why.

The test starts a returning game, adds a reward to a slot and shows the slots again. It should pin down the slot's 3H label, the popup title SILVER BAG, and the timer reading 2H 59M after unlocking and a short run. It should also check the reminder text "SILVER BAG is ready to open" and the diamond cost of 18 on both the slot and the popup. After claiming, the bag-opening panel should appear and the claimed slot's timer should be gone. I'll wait for the server to record a SilverBag purchase of 18 in HARD currency. Hard currency ends as a range of 2 to 4 rather than an exact figure: 20 minus 18 leaves 2, plus whatever diamonds the bag gives.